In the question upload code-behind, the save handler stores the return value of SM_Settings.InsertQuestion in a local variable called Status, and nothing ever reads it. This dead local clutters the handler and trips unused-variable warnings. The handler should just make the call without it, and behave as it does now.

Right now the handler saves the image under its client file name in image/, if a file was uploaded. It then calls SM_Settings.InsertQuestion with the skill, question text, image name, the four answers and the correct-answer checkboxes. It assigns the integer result to Status, and Status is never used afterwards. That leaves a dead local. It also suggests that someone checks the outcome when nobody does.

I could start using Status to report a message, but I don't know what InsertQuestion's return values mean, so that would be guessing. I'll drop the assignment and keep the call and its arguments exactly as they are, so the insert and the image save run the same as before. This goes with the rest of the cleanup of this page class: redundant ToString calls, the unused local r, the needless eachSlot1 conversion, and renames like tt to exists. Nothing else depends on the variable. Existing behaviour tests should still pass, and a question should still be inserted with the image file name.